The service_info column names and the provider data id for the service id list exist today only as raw string literals. Callers elsewhere need one shared, public place for these names, so that the provider, the database code and consumers all use identical strings.

ServiceManager is a plain class with static helper methods. Its AddServiceId, for example, checks ServiceDB.Instance.IsExistServiceId before adding. The service_info table is created by ServiceDB.CreateServiceInfoTable, and its column names and the provider's "service_id" data id probably show up as repeated literals across files. A single typo there would fail silently at runtime. I'm adding public const strings on ServiceManager: SERVICE_ID for the data id, and COLUMN_* constants for each service_info column. Each carries the exact name that CreateServiceInfoTable uses, so the schema doesn't change. SERVICE_ID and COLUMN_SERVICE_ID share the value "service_id" but mean different things, so I keep them as two separate constants.

The other files then need their literals swapped for these constants. I still have to check whether ServiceDB's create statement and the provider should reference them too. A useful test would assert that each constant equals the real column name in the created table, so that schema and constants can't drift apart.